When I choose Modify on a pending future in the order book, the order window does not show the order as it stands. The order type is not shown as Limit even though the book lists the order in book 1, and the validity (GFD here) is not carried over. The price field ends up with the market's price rather than the order's own 2000. Someone who changes only the price can then send a modification with the wrong details. The window should open with the order's own type, validity and price. Submitting a new price should send it as that order's modification, and the window should close when close-on-submit is set.

The futures order entry control's SetValuesToControl saves the order's price, trigger price and contract fields first. It then names the contract on ctlContractSelector, which fires ctlContractSelector_SymValueChanged and resets the price to 0. After that it writes the saved prices back and fills txtPrice, txtVolume and the other fields. Only at the very end, for a modification, does it set cboBookType, cboRetensionStatus and the back office id. Setting the order type on a modification makes the window take the market's price. Because that step runs after the saved price is already in txtPrice, the market's price wins over the order's own. With the ask at 2465, the user probably sees that figure instead of 2000.

I see two more problems on the same path. The validity combo is filled from GoodTillCancel, but the value the book hands over for "Use Retn" is the order's retention status, which is OrderRetentionStatus. So GFD probably never reaches the combo. The book type is also a problem. The order book lists a regular order with Book = 1, which is Limit's id. The BookType setter only turns ORDER_TYPE_RL_VALUE (the 5 a cash order is sent with) into ORDER_TYPE_LIMIT. A "1" therefore falls through, and the window cannot show Limit.

My fix follows the order the method already uses for the contract. I move the modification block up so it runs right after the contract selector is named. That puts it before mobjOrderEntry.Price and TriggerPrice are restored from the saved copies and before txtPrice is filled. Whatever price the order type change pulls in then gets overwritten by the order's own price. I also read OrderRetentionStatus in place of GoodTillCancel, and I widen the comment so it says the saved values are kept across both the contract change and the order type change. I considered blocking the market price fetch when the window is modifying an order. That would mean a new flag threaded through the order type handler, while restoring afterwards is already how this method copes with the selector.

In the BookType setter, I accept ORDER_TYPE_LIMIT_VALUE as a regular lot next to ORDER_TYPE_RL_VALUE. The OFS market branch still comes first and keeps the value as given. Nothing is still stored unchanged. I should check that no other market relies on "1" meaning something other than Limit before this mapping applies. Whether the cash control's SetValuesToControl has the same ordering problem also needs a look, though this work is about futures.

A blank BookType or retention status still leaves the combos alone, as the existing guards do. The back office id moves with the block, so it is still set only on modification. On a new order (pblnAddOrderEntry True) none of this runs, so new orders keep taking the market's price as before.

The test should load a ZALVITRO future contract into the masters and feed the book a pending buy of 250 ALPHA at 2000, GFD, book 1. It should publish a quote with a 2465 ask so a market price would show up if it leaked through. After EditOrder, it should check that the floating window reads Limit, GFD and 2000.00. Then it should change the price to 2010 and call SaveOrder on BuySellFuturesControl, tolerating the user32 focus call under Mono. It should wait for the /EditOrder request and assert that it carries OEPrice=2010 and that the window is hidden with close-on-submit on. Cleanup has to dispose the owned forms and restore gblnCloseOnSubmit and the other globals.